The purchase summary query returns a wrong value in its tax amount column, sub_amt_tax. Each line contributes only its unit price's tax share, with no regard to quantity, so any line with more than one unit is undercounted. The tax total should reflect the quantities received or returned, the same way the amount columns beside it already do.

In the aggregate SQL, the sale_amt and sub_amt columns multiply a signed b.real_qty by a price, positive when a.trans_no is 'PI' and negative otherwise. sub_amt_tax uses the same CASE but yields 1 or -1, then multiplies by b.valid_price * b.tax / (1 + b.tax). That sums the per-unit tax of each detail line, not the line's tax. The fix is to sign b.real_qty in that CASE exactly as sub_amt does. The tax column then equals the tax share of sub_amt, since valid_price appears to be tax-inclusive, which the divisor suggests. I leave send_qty out, as sub_amt does, so that the two columns stay consistent.

Returns keep their negative sign. Lines with real_qty of zero now add no tax, where before they still added a unit's worth. A test should check that for a PI line with quantity 3, sub_amt_tax equals sub_amt * tax / (1 + tax), and that a return line subtracts the same.